The ACIS adapter classes are full of methods that store a value in a throwaway local (result, str, i, sequence, and so on) and then return it on the next line. This makes simple delegating methods twice as long as they need to be and hides what they actually do. Across the vertex adapter and its sibling face, body and base entity adapters, each such method should return its value directly. Behaviour must stay exactly the same, including return values and side effects. The aim is code that is easier to read and review.

Almost every accessor on the vertex adapter follows the same two-step pattern. It computes or fetches a value, assigns it to a local, and returns that local straight away. The static factory methods do it with acisVertexAdapter after optionally registering it with the part. getAutograph, getFullAutograph, getPersistantAttributes, getSubStateID and the rememberAutograph pair do it with the string or int from the ACISEntityAdapter helpers. getFaces, getFacesForStateIDs, getEdges, getExtents and getBody do it with the helper results. getTimeStamp and getPersistentID even do it with the literals -1 and 0. None of these locals is read twice or changed before the return, so they carry no meaning.

The fix is to return the expression itself. I am not reshaping the control flow. In getStateID the conditional that fills i stays, and only the extra stateID copy goes. The factory methods keep their "create and addVertex if missing" branch, and only the final copy into result disappears. Equals keeps its existing matches expression, including the string and ObjectImpl hashing branch and its comment, and simply returns matches != 0. This task is purely about shape, so I leave that expression's logic as it is.

getPart declares a local named part that shadows the field, so the direct form is this.part, which returns the field. The method that re-queries the kernel for the vertex position assigns vertexPosition = pointXYZ = new PointXYZ(...). That assignment has to stay, because it refreshes the cache that getPoint reads. Only the trailing copy into result can go. The same applies to the array of three VectorXYZ values, which is filled element by element and then returned. rememberAutograph() still forwards null to the overload. getOwningBody still goes through this.getBody(). getEdges still calls this.getPart() rather than reading the field, so I keep that call rather than "tidying" it, in case getPart is ever overridden or grows logic.

I could go further, for example turning these into expression-bodied members or merging the factory overloads. I decided against it. That would be a style change in a codebase that otherwise uses block bodies throughout, and it would make the review harder. The narrow goal is one fewer line per method with an identical call sequence.

The same cleanup belongs in the sibling adapters so the package stays consistent. ACISFaceAdapter has autograph, distance, sub-state, persistent-ID and bend-centre-line methods with the same pattern, and the last one returns the new LineXYZ directly. ACISBodyAdapter's newInstance overload, its autograph, state, edge and topology-table accessors, and its constant-zero getPersistentID need it too. The base entity adapter's getAutograph, getAutographUsingSMOpcode, getFullAutograph, getStateID and getDistance need it as well. getDistance currently holds the result in a System.Double local, and returning the double directly is equivalent. Other adapters probably have the same pattern and are worth a quick look.

Since nothing should change at runtime, the existing tests are the main safety net, and they should pass untouched. If I add anything, it should pin down the spots where a careless edit could slip. getPart must return the same instance the adapter was built with. getTimeStamp must return -1 and getPersistentID must return 0. After refreshing the position from the kernel, getPoint must return the refreshed point. Calling a factory method twice for the same vertex must yield the same registered adapter rather than adding a second one.